Saving or deleting mock link data from the debug mock-data screen currently blocks the UI. After the first sync, the follow-up save or delete and the second sync with ValneVik run on the UI thread. That freezes the screen and puts network calls on the thread Android keeps free of them. Both operations should do their work off the UI thread, and the UI thread should only dismiss the progress dialog.

In the activity, each flow starts a Task that calls SynchronizeWithValneVikData. Its ContinueWith then uses RunOnUiThread to call SaveData (or DeleteData) and a second SynchronizeWithValneVikData before dismissing progressDialog. The existing comment on the save path already admits the screen is blocked until that second sync returns. The continuation already runs on a background thread. So I'll move SaveData/DeleteData and the second sync ahead of the RunOnUiThread call and leave only progressDialog.Dismiss() inside it. That is simpler than adding another Task layer. Whether SaveData and DeleteData touch views or otherwise need the UI thread still needs a look. If they do, that part would have to be split out.

The existing test MockLinkDataIsCreatedOnTheServiceListedAndDeleted drives the save and delete path. I'll extend it to capture the UI thread via Host.TopActivity.RunOnUiThread. An ActivityListener on the "System.Net.Http" source will count requests that start on that thread. At the end the test asserts that the UI thread was captured and that the count is zero. This pins down that no HTTP request runs on the UI thread, without depending on timing.